When an M_HbStarRngChancePayoff instance is loaded a second time, the range-condition rows (field 5796) and performance rows (field 5797) pile up behind the rows from the first load. Reloading should leave the lists holding only what the new message carries. Today callers must throw away the object to get correct data, and reused objects show duplicated rows. Many sibling message classes have the same problem and need the same fix.

Right now Load creates maHbStarAutoRngCond and maHbStarAutoRngPerf only if they are null. It then adds one loaded element for each CMsg in the array. A collection that already exists is never emptied. The comments even say so: a fresh instance is needed for a clean load. The cause is that "create if missing" gets mixed up with "replace contents". I plan to keep the existing collection and call Clear() on it before the loop. I'd rather do that than assign a new ObservableCollection. These are ObservableCollections, so something may be bound to the existing instance, and keeping it means those observers see a reset instead of being left on a stale object. The stale comments that describe the append behaviour go.

One edge case stays as it is. If the message has no array for 5796 or 5797, GetMsgArr returns null, the block is skipped, and the old rows are kept. The same fix goes into the sibling classes that use the same append pattern. A test should call Load twice on one instance, with arrays of different lengths, and check that each list holds exactly the second message's rows.